Three things in the built test scene keep the player tests from running the way the game should. The sword's hit area is too short to reach the ghosts floating above the ground, so ghosts cannot be hit. The ground's top sits exactly at 0, so triggers placed at ground level touch it. The shielder spells stay still instead of circling the boy. All three need fixing so the player and combat tests show real gameplay.

Right now the ground box is centred at y -0.5 with a height of 1, so its top face is exactly y 0, where triggers sit. They end up touching the ground collider, which can probably fire trigger events nobody intends. Moving the centre down to -0.55 puts the top just below zero, so nothing at y 0 stands on it, and the walkable surface barely changes. The sword cone's trigger is centred at y 0.5 with height 1, so it covers y 0 to 1. Ghosts float at y 1.5 and fall outside it. I could lift the box instead, but then ground enemies would still need the low part of the box. Centring the box at 1 with height 2 covers 0 to 2, so it hits both ground enemies and ghosts. The forward offset and width stay as they are.

The ShielderParent already has SpellsStayOnPlayer, which keeps it on the boy, but nothing turns it. A Rotate component at speed 180 makes the shielders orbit, probably half a turn a second if speed is in degrees per second. I should check that Rotate has a speed field that can be set this way. The tests should check that a sword swing damages a ghost at y 1.5, that no trigger reacts to the ground, and that the shielders' positions change around the boy over time.